The secret-swipe test in RuleTests repeats, line for line, the setup and swipe steps that HostJobTests already has as private helpers. The RuleTests test should reuse those helpers so the Konami setup and swipe gesture live in one place and cannot drift apart.

HostJobTests has two private static helpers. Swipe presses a target at (300, 300), releases it offset by dx and dy, and advances one frame. BuildKonami makes a "Secret" object with a KonamiCommand and a SimpleToggle. RuleTests.SecretSwipeStartsOverOnAWrongSwipeAndIgnoresAShortOne builds the same object inline, sets defaultDistance to 50f, loads it, and repeats the press, release and frame sequence in two loops. Because the helpers are private, RuleTests cannot call them, so the code is duplicated. I am widening both helpers to internal rather than moving them into EngineTest. Internal is the smallest change, and they stay next to the HostJobTests tests that use them most.

The RuleTests test depends on the short 10-unit swipe being ignored. So I need to confirm that BuildKonami sets the same 50f defaultDistance and loads the object, as the inline code did. If it does not, the test changes meaning. The test should still pin down two things: the full sequence checks the toggle, and a wrong swipe in the second slot resets the sequence.